On Mono, the app ignores the connection string in its config file and always connects with the compiled-in default. With no saved user override, editing the config file to point at another database should take effect. Without that, deployments can't be redirected without a rebuild.

Today MySettings_SettingsLoaded only reconciles vscConnectionString_UserOverride with vscConnectionString. If the override is empty, it copies in the application setting. Otherwise the override takes precedence. The trouble is what "application setting" means under Mono. Its settings provider reads only the compiled default and never the connectionStrings entry named DorsaVel.My.MySettings.vscConnectionString. So an edited config file never reaches the app. I could fix the provider or read the config in some other place. The simplest fix stays in SettingsLoaded. Before the override logic runs, I look up that entry through ConfigurationManager.ConnectionStrings and, if it exists, write it into Me("vscConnectionString"). The existing precedence is then unchanged, and a config without the entry keeps the compiled default.

The test has to run in a separate AppDomain with a temporary config file whose catalog is changed to OtherCatalog. It saves an empty override first. It should check two things: that My.Settings("vscConnectionString") returns the config's string, and that the database name actually resolves to OtherCatalog. Finally it unloads the domain, deletes the file and restores the saved override.